On the pages that download a PDF and then open it, tapping a download often opens nothing. Sometimes it opens a different queued file, or the open step runs several times after repeated taps. Any failure while starting the download is swallowed silently, so the loader can stay on screen with no message. The wanted outcome: each tap opens the file it started, once, even when other downloads are in the queue or the queue changes before the file finishes. Failures should hide the loader and tell the user what went wrong, so downloads are dependable.

Right now, after calling manager.Start(file, true), the page copies manager.Queue.ToList() into _list. OpenFile only looks at _list.FirstOrDefault(), so it checks the first queued entry, which is our file only when nothing else was queued. Each download also adds OpenFile to manager.CollectionChanged and nothing ever removes it. Repeat taps therefore stack handlers, and one queue change runs OpenFile once for every subscription. Since Android pops the page right after starting, the page stays subscribed after it leaves. The worst part is that OpenFile clears _list and resets count on every call, completed or not. The first queue change is usually the file being added, well before it completes. It empties the list, so the completion event later finds nothing to open.

The fix is to record exactly the file this page started, as a one-element list holding file. I keep the _list shape instead of introducing a single field because OpenFile and the sibling pages are written around it. Before adding the handler I unsubscribe it with -= OpenFile, so there is at most one subscription. OpenFile then unsubscribes itself from CrossDownloadManager.Current once the file is COMPLETED. The reset of _list and count moves inside the completed branch, so early queue changes leave the tracked file alone. One alternative is to filter Queue for our file, but that still depends on the queue still holding it.

The two empty catch blocks should call HideLoader and report the problem. In the async method I use HandleAsyncException; in the other I use LogAPIException followed by ShowToast, with the labels matching this page. Some edge cases remain. If the download fails and never completes, the handler stays attached until the next tap replaces it, which is tolerable. Reuse of _path also needs thought. Sibling pages are getting the same change, and a couple of them also compare a _pathUrl so that a different link is not served a stale file. Here the cached-path check keys on the person's report, so I leave it alone.

A test should queue another download ahead of ours and then confirm that OpenFile opens our file. It should fire CollectionChanged before completion and confirm that the later completion event still opens the file. After two taps, completion should open the file exactly once. A throwing manager.Start should hide the loader and surface a message.